Every place that registers a user's push alias with the Umeng Android push SDK passes the alias type as a bare "NONE" string. One mistyped copy would silently register under the wrong type. The alias type should come from one shared, named definition used by every call site.

Right now the login window calls UMPushAndroid.addAlias(LocalSaveData.Instance.Name, "NONE") in two places. One is right after registration succeeds and the name and password are stored. The other follows a successful login, after the optional iOS push-token bind. MainScript repeats the same literal after ClientReg. The literal is a magic value copied by hand. A typo or case change would still compile and would only show up as pushes not reaching the user. So I'm giving the alias type a named home, UMPushAlias.None, and pointing all three call sites at it. I'm keeping addAlias's string parameter rather than changing its signature, because that stays closer to the native bridge.

The value must stay exactly "NONE" so aliases already registered on the server keep matching. A test should assert that UMPushAlias.None equals "NONE". I'll also search for any remaining addAlias or removeAlias calls that still pass the raw string.